A writable ZIP archive refuses edits. Deleting items, adding files and saving with Shrink all throw "not open for writing" on exactly the archives that are open for writing, and the Auto save path skips archives that are writable. These guards need to block only read-only archives. In the same area, the archive class has fallen out of step with renamed types it uses. The password-required event reasons, the encryption algorithm list, the entry kind and the header's file attributes have new names, and this code must use them so it builds and so restored attributes come from the real property.

ZipArchive guards its mutating operations with a check on canWrite. In the delete path and in the add-files path, the current code throws InvalidOperationException when canWrite is true. The messages say the archive "is not open for writing", so the condition is simply inverted. The same mistake shows up in the save switch in the other partial class: ArchiveAction.Shrink throws when canWrite is true, and ArchiveAction.Auto breaks out when it is true. I am negating all four checks so that they match their messages. The alternative of flipping how canWrite is set would break every other reader of that field, so fixing the guards is the contained choice.

The rest of this file has to follow renames made elsewhere. ZipEntry2 and ExtraFieldSet now work against IZipEntry, with IsEntryValid, CompressedSizeLow, UncompressedSizeLow, HeaderOffsetLow and DiskNumberValue, and they use EntryFlags instead of GeneralPurposeFlags. Here, the password prompt builds ZipPasswordRequiredEventArgs with ArchivePasswordReason.Unavailable or IncorrectPassword. Those become PasswordRequired when no error was raised and IncorrectPasswordOrCorruptedData otherwise, and the error-null branching stays as it is. When LeaveOpen is set, extracted file attributes are copied from item.FileHeader.sbq, a name whose meaning is unclear. I switch it to item.FileHeader.Attributes, which says what is being copied. IsExtendedEncryption lists Aes128, Aes192, Aes256 and Xor. The fourth entry becomes Zip20, probably because Xor is no longer a member of EncryptionAlgorithm. That member is worth confirming against the enum before I rely on it. IsTraditionalEncryption's parameter type changes from EncryptionInfo to ArchiveEntryKind, and its body is left alone.

Other call sites of IsTraditionalEncryption need a look so they pass the new type. Any handler that switches on the old ArchivePasswordReason names must be updated too. The new ZipUpdateKind enum maps many aliases onto Update and Save onto Immediate. It relates to ZipShrinkSession.CommitArchive, and whether this file needs to use it is something I still need to check.

Tests should pin down several things. Deleting and adding files on an archive opened for writing must succeed. The same calls on a read-only archive must throw with the existing messages. Shrink must throw only when the archive is read-only. Auto must proceed for writable archives and stop for read-only ones. A password test should confirm that the first request carries PasswordRequired and that a retry after a failed decrypt carries IncorrectPasswordOrCorruptedData. An extraction test with LeaveOpen set should check that the written file's attributes match the header's Attributes.